The plug-in's RhinoFrame API client can't run a render from start to finish. Every caller has to set the server address and pass the auth token into each call. The upload request it sends no longer matches what the API expects. It has no way to push image bytes to the upload URL the API hands back, or to download the finished result. Retried render-job submissions can also create duplicate jobs.

I want the client configured once, from RHINOFRAME_API_URL and RHINOFRAME_API_TOKEN with a local default address. It should then cover the whole direct-API render flow: upload inputs, submit the job safely, poll, and fetch the output.

Right now `RhinoFrameApiClient` takes only an `HttpClient`. Every authenticated method (`CreateUploadAsync`, `CreateRenderJobAsync`, `GetRenderJobAsync`, `GetRenderJobResultAsync`, `AnalyzeLayerMasksAsync`) takes a `token` string and copies it into the `x-rhinoframe-auth` header. Nothing in the client sets a base address, so the relative paths like "api/uploads" only work if each caller remembered to set one. `CreateUploadAsync` sends `CreateUploadRequest(contentType, contentLength)`. That is just two fields, and the upload contract now wants a purpose, the content type, a file name and a byte size. There is no way to upload the bytes themselves, to download anything, or to mark a job submission so a retry doesn't create a second job.

I'll have the client take a small options record holding the base address and an optional token, built from the environment. Both values then live in one place instead of being threaded through every call. The constructor assigns `BaseAddress` on the injected `HttpClient`. `HttpClient` probably refuses a base-address change once it has sent a request, so each client should get its own `HttpClient`. Whoever wires it up needs a look to confirm that. Since the token is nullable, I also want to check what `TryAddWithoutValidation` does with a null value before relying on it when RHINOFRAME_API_TOKEN is unset. Every token parameter goes away, and the header reads from `_options.AuthToken`.

For uploads, `CreateUploadAsync` becomes (fileName, contentType, byteSize) and always sends the "render-input" purpose. byteSize narrows from long to int, which is fine for viewport captures but worth noting. A separate method sends the bytes using the method and URL the upload response names, with the caller's content type. I deliberately don't attach the auth header there, because that URL comes from the API and may point somewhere other than the API itself. If it is absolute, the base address doesn't matter. If it is relative, it resolves against the base. Download works the same way: a plain GET through the same client, followed by the shared success check.

`CreateRenderJobAsync` gains a required `idempotencyKey` sent as `Idempotency-Key`. The caller generates one per logical submission and reuses it on retries. I'm also adding a static helper that builds a direct-API `CreateRenderJobRequest`, so the command code doesn't hand-assemble the positional record. It fixes the mode to "direct_api", passes "none" and null for the two slots this flow doesn't use, and turns a missing `providerModelId` into an empty string. The viewport, line, depth, material and style-reference asset ids go into a `RenderJobInputBundle`.

Other code has to move with this. `CreateUploadRequest` needs its four-field shape. `CreateUploadResponse` must expose `Method` and `UploadUrl`. `CreateRenderJobRequest` and `RenderJobInputBundle` must match the order the helper uses, and the source-generated JSON context must cover them. The provider descriptor records that `GetProvidersAsync` returns sit beside the job response records, and that method stays as it is. Every call site that passed a token must be updated, and whatever constructs the client needs to pass the environment-derived options.

Tests should use a fake handler to pin down several behaviours. The configured base address should resolve the request paths. The auth header should carry the options token on each API call. The `Idempotency-Key` header should carry exactly the given key. The upload body should carry "render-input", the file name and the byte size. The byte upload should use the response's method, URL and content type. The direct-API helper should map a null model id to empty and place each asset id in its bundle slot. A non-success status on upload or download should surface through the shared error path.